The camera overlay action has two problems. When its fade curve is unset or has no keys, it throws during Init. When it is set to complete as the fade starts, it finishes while player input is still ignored, so the player stays locked out. Both should be fixed.

Init reads the last key of m_camerafadeCurve to set m_maxTime. It assumes the curve exists and has at least one key. A designer who leaves the curve null or empty gets an exception when the task initializes. I'll guard both cases and fall back to 0f. With no keys there is no meaningful duration, and zero lets the task finish rather than crash. I'm keeping the lookup as it is rather than adding a separate duration field.

In the m_completeOnFadeStart branch, the task starts the fade, sets ActionCompleted and returns early. Player input was probably ignored earlier in the task. This early exit probably skips whatever normally restores it, so I'll call InputSystem.SetPlayerInputIgnored(false) before marking completion. I should check the normal completion path to confirm it restores input the same way.

Tests should cover two things. Init with a null or empty curve should not throw and should give m_maxTime of zero. Completing on fade start should leave player input enabled.